In the MixReport statement, the rows of the main listing and the rows of the adjustment sub-listing don't line up with their headings whenever the item group has parameters configured. The header carries one column per configured parameter, but the rows skip those cells. That pushes the unit and quantity values into the wrong columns. The adjustment sub-listing also has a broken query: its series subquery refers to the inner alias from the outer select. Each row should show its parameter values by name under the matching headings, and the adjustment rows should load with their voucher series.

Today each row is built by filling vArrColumnValue with an index x. After the vchno and the short voucher type from Vchtype2ShortName, x goes straight on to the unit and quantity cells. The header, though, has a column for each parameter. The count comes from RsParaCount's numberofparameter field, and the row never accounts for it. So for an item group with parameters, every value after the voucher type lands too far to the left. The adjustment rows built from Rec_Master behave the same way. Both recordsets already select para1 to para5, so the data is there and simply isn't written out.

I'll put the parameter cells right after the voucher-type cell in both row builders. I'll loop from 1 to numberofparameter and write each paraN value through MasterParameterCode2Name, so the user sees the name rather than the stored code. Appending an empty string to the field value turns a DBNull into an empty string before the lookup. I'll guard the loop so it only runs when numberofparameter is between 1 and 5. Only five para columns exist in the select, so a value outside that range would ask for a field that isn't there. A zero count should add no cells at all. I'm assuming the header builder skips these columns under the same condition, but I still need to check that it really does.

The adjustment query has a separate fault. The outer select's series subquery compares t.vchcode to V2.vchcode, but V2 is only the alias inside the derived table. Outside it, the columns belong to the outer alias v, which the same select already uses for the iname and pname subqueries. I'll change that reference to v.vchcode. Another file of the same MixReport class builds this same query and the same rows, so it needs the same two fixes to keep the reports consistent.

A test should use an item group with, say, three parameters. It should check that each main row and each adjustment row has exactly as many cells as there are header columns, and that the parameter names sit under the right headings, with units and quantities after them. A group with no parameters should give the same rows as before, and the adjustment listing should run without a query error and show the series.